Code-uniqueness checks are copied by hand into each save method: journal batches, tax groups and staff members each repeat a "needs a code" check and an "already in use" check with their own messages. The copies drift in wording and are easy to get wrong. We want one shared way to require a non-blank, unique code when saving these records.

Today SaveJournalBatch, SaveTaxGroup and SaveStaffMember each call Require twice on the code. The first call rejects a blank code. The second calls Exists with a lambda that matches the code and excludes the record's own ID, so an update of the same row passes. The messages differ by entity ("already in use" in two places, "already exists" for tax groups). I want a single helper, ValidateUnique, that takes the object, the property name, and a flag. In the two methods here and in SaveStaffMember I pass false for that flag.

The helper has to find the ID property for each type. DOFinJournalBatch uses FinJournalBatchID, for example, so I probably resolve the key from metadata and don't guess it from the name. I also need to confirm that whitespace-only codes are still rejected. A test should pin down four cases: a blank code is rejected, a duplicate code on another row is rejected, re-saving the same row passes, and the posted-batch check in SaveJournalBatch still fires afterward.